The hint panel and planner panel code in GameManager has become harder to read than it should be. Some local counters are declared and then never used. In the hint builder, a variable called number holds a localization key such as "teacher" or "cards" rather than a number, while the real hint number ends up in number2. There are also a couple of redundant string formatting constructs. I'd like this cleaned up so the names say what the values are and dead locals are gone. Behaviour must stay exactly the same: the same hint texts, red numbering for unseen hints, ad unlocks and planner entries.

This is a readability pass over the method that fills the hint panel and the one that fills the planner panel. At the top of the hint branch there is an `int index = 0`. As far as I can tell from the surrounding lines, nothing reads it, so it is just noise. The planner loop has the same problem in a slightly larger form. It keeps an `index`, copies it into `int number = index`, and increments it on each pass, but the copy is never used. Each planner entry only needs `plan.text` and `plan.success`. I'll take all three lines out. Nothing observable depends on them.

The real confusion is in the hint loop. The switch on `hint.NPC` assigns strings like "general", "erik" and "cards" to a variable named `number`. These are prefixes for the localization lookup `$"{...}_text"`, so the name misleads anyone who reads it alongside `hint.Number`. Because the name `number` was already taken, the locked-hint branch that captures the hint number for the ad callback had to call its copy `number2`. I'll rename the switch variable to `key`. That frees `number` for the captured `hint.Number`, and the lambda becomes `UnlockHintForAds(success, name, number)`.

The rename is safe only if nothing else in scope uses `key` or `number`. Both locals live in the body of the foreach over hints. `number` sits inside the else-branch block and `key` sits at loop-body level, so the inner `number` no longer clashes with anything. I still need to check that `key` doesn't shadow a field or another local in that method. C# would reject a clash with an enclosing local, so a clean compile settles it.

I want to keep the per-iteration captures `name` and `number` as they are. They copy `hint.NPC` and `hint.Number` into fresh locals before the `onClick` lambda, and later the `awardAction` lambda, closes over them. Each button therefore keeps its own values, and the rename doesn't change that. I also won't fold the switch into something like a lowercase call. "Eric" maps to "erik" and "Monstermon" maps to "cards", so a generic transform would break those keys. Any NPC value not in the switch still produces an empty key, the same as today.

Two small expression cleanups come along with this. In the red-coloured number text, `{hint.Number.ToString()}` inside an interpolated string is redundant, because interpolation already calls ToString on an int, so `{hint.Number}` gives the same text. The coin sprite path `$"Sprites/Invertory/Coin"` has no placeholders, so a plain string literal is equivalent. I'll keep the "Invertory" spelling as it is, since it has to match the actual resource folder name.

No other files need to change. To check the behaviour, I'd open the hint panel in each language and confirm the label reads the hint prefix plus the correct NPC name, including Eric and the Monstermon cards. Unseen unlocked hints should still show their number in red. Tapping a locked hint and finishing an ad should unlock that specific NPC and number, not the last one built. The planner panel should list every plan in green or red according to `success`. The coin icon should still appear on dialog options that have a `MoneyLock`.